Friend avatars on the world map show up wrongly when paging. After moving to the next page, friends whose progress is past the levels shown there are not placed. After going back, avatars are missing or sit on the wrong level button. Each page should place the friends belonging to its own range, with a friend beyond the visible range shown on the last button.

Today FindButtonByClosestIndex picks the campaign's button whose levelIndex has the smallest absolute distance to the requested level. That lets a friend whose level falls short of the current page land on that page's first button, as if they were further along than they are. The fix is to skip buttons whose levelIndex is greater than index.levelIndex and keep the nearest of the rest. A level past every visible button then resolves to the last button, and a level below all of them returns null. Callers must already handle null, since the method could return it before. On ties nothing changes: only a strictly smaller distance replaces closest.

Paging probably clears the buttons' avatars. So the page-setting code in WorldMapSimpleScript also needs to ask WorldMapLogic to run AddFriendsToMap again once the new level indices are assigned. The map test should then pin down the expected behaviour. On the next page, only Dan's avatar appears. After going back, Level3 holds two avatars again and the map holds four in total.